Retention policies can purge executions, builds and releases, but a policy of purge type A (build artifacts) only logs that there is nothing to purge. Old artifacts and their zip files pile up on disk with no way to clear them. Such a policy should purge the artifacts it does not keep and delete their files, and with its orphaned-artifacts option also delete stored files that no artifact names. A simulation should only report the counts.

In the data context the retention-purge queries cover executions, builds and releases. The release one deletes in a single CTE statement, with PurgeArgs(policy) supplying the parameters. Artifacts cannot be handled that way. Which artifacts a policy keeps depends on their files' sizes, so SQL alone cannot decide, and the files live on disk and must be deleted outside the database. So I add two queries. One returns the candidate artifacts, newest first, and leaves the keep/purge choice to the execution. The other marks a single artifact purged by Build_Id and Artifact_Name. It sets Purged_Indicator and does not delete the row, so the files can be removed after the transaction commits, and a simulation that rolls back leaves everything untouched.

The candidate query builds on ArtifactsSql and skips rows already purged. It reuses PurgeInFilters the way builds do, and adds the rejected-builds-only and pipeline filters, with the pipeline taken as COALESCE of the build's and the release's. It orders by CreatedOn_Date, then Artifact_Id, both descending, so equal timestamps still sort in a fixed order. The execution needs Artifact to be constructible from a row, which means making its constructor public, and it needs orphan-file discovery. A test should check that keeping one of three artifacts reports two in a simulation and deletes no files, and that a real run removes the two older files and the orphan file.